The residence-time section is hard to read and review. Its locals carry generic names such as text, text1, text2, array, num, item, item2 and timeSeriesType, timeSeriesType2, timeSeriesType3. Because of this, it is hard to tell which value is the upstream location, which is the downstream one, and which series is the derived result. I want these names to describe their roles, in line with the readability work under way elsewhere in the project. Behaviour must not change. Parsing, row filling, messages and the computed values should stay exactly as they are.

Today ParseLinks takes a comma-style string, splits it with empty entries removed, and walks the parts two at a time. It builds Tuple pairs of the first and second element, and a trailing odd element is dropped. ComputeResidenceTimes then goes through those pairs. It reports a downstream location that is already present in the target. It reports a missing upstream or downstream series using localized message "5255". Otherwise it builds a new series keyed by the downstream ID, whose value at each time step is downstream minus upstream. The comments already explain this in terms of upstream and downstream, but the code says item, item2 and timeSeriesType2, so a reader has to map the two by hand.

The cause is naming only, not logic. I plan to rename locals so they match the comments. In ParseLinks, text becomes linksText, array becomes parts, and text1/text2 become upstream/downstream. In the grid-filling method, num becomes missingRows. In the water-age branch, the localized "2129" string becomes format. In ComputeResidenceTimes, the "5255" text becomes missingFormat, item/item2 become upstream/downstream, and the three series become upstreamSeries, downstreamSeries and derivedSeries.

I considered a broader cleanup. I could fix the loop that indexes both value arrays by the file time array length, add row removal in the grid, or switch the tuple to a named type. I am not doing any of these. The comments record those behaviours as they stand, and changing them would mix semantic changes into a rename that reviewers should be able to check line by line. Parameter renames on internal methods are fine only when no C# caller passes that argument by name, since C# allows named arguments. Still, I should check for any named-argument call to ParseLinks(text: …) before renaming text to linksText.

The edge cases need to keep working the same way. "A,,B" must still pair A with B. "A,B,C" must still yield only (A,B). The i++ inside the for loop stays as it is. Duplicate downstream keys must still emit "4526" and be skipped. The order of the string.Format arguments for "5255" must remain location, file name and function type. If I swapped upstream and downstream anywhere during renaming, the subtraction sign would flip, so I'll check that derivedSeries.Value[j] is still downstreamSeries minus upstreamSeries.

Nothing outside this class should need to change, since every renamed symbol is local or a parameter. The same kind of renaming is going on in other classes, such as the interval parsing and the file tree handlers, but those are separate.

A test should pin down the current behaviour so that a rename error would surface. ParseLinks with "A,,B" should give one pair (A,B), and "A,B,C" should give one pair. ComputeResidenceTimes with known upstream and downstream arrays should yield a series keyed by downstream with value downstream minus upstream, including a negative case. A repeated downstream should produce one series plus a message. A missing upstream location should produce the "5255" message naming that upstream ID.